The Epson statistics readers keep the printer they are polling in a member called `bx`. The name says nothing about what it holds, so anyone reading or extending a model class has to trace it back to learn that it is the device being queried. It is used all over these classes, in capability flags, serial and firmware reads, counters and supplies. I'd like the member to have a descriptive name that matches the `PrinterDevice` passed to each constructor, consistently across every Epson model reader. Nothing the readers do or report should change.

Right now the WF-C879R reader's constructor stores the `PrinterDevice` it receives in `bx` and logs its manufacturer, model and resolved IP address. Every other method goes through that member. The capability methods (`GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex`, `GetIsScan`) set flags on it to true. `GetSerialNumber` and `GetFirmwareVersion` pass it to `SnmpHelper.GetResponse`, and the firmware string is two replies joined by a space. `LoadSuppliesList` and `LoadCountersList` hand it to `EpsonDefaultEngine`. After that, `LoadCountersList` builds a copy counter from four vendor OIDs, derives mono as total minus colour, and passes the device to `Statistic.AddCounter`. The class never declares `bx` itself, so it is probably inherited from `EpsonStatistics`.

The problem is readability, not behaviour. `bx` is a cryptic name that is unclear to anyone new to these classes. The constructor parameter is already called `printerDevice`, and the field should simply say the same thing. Since the member is shared through the base class, I can't rename it in this file alone. The declaration in `EpsonStatistics` and every reader that touches it have to move together: WF-C20600, L605, L15150 and the other Epson model classes. The base class and any engine or helper that reads the inherited member still need a look, so nothing keeps referring to the old name.

The code itself suggests two alternatives. I could leave the field alone and rename the constructor parameter to match it. That keeps the meaningless name in dozens of places, which is the actual complaint. I could also drop the field and pass the device into each override. That changes the override signatures for every model and the call sites that drive them, which is far more than this needs. A plain rename of the field keeps the structure and only improves the name.

There is one catch. Once the field and the constructor parameter share a name, the assignment in the constructor has to be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The code would still compile, and every later call would then fail on a null device. I'll qualify the log line in the constructor with `this.` too, so it clearly reads the field. In the other methods no parameter shadows the name, so an unqualified `printerDevice` refers to the field. That matches how the L605 and L15150 readers are written, while WF-C20600 keeps its existing `this.` style. Either form works, and I won't rework that class's style in the same pass.

Logic stays exactly as it is. The OIDs, the space-joined firmware string, the `Convert.ToInt32` calls and the mono subtraction are unchanged. If a reply is not numeric text, `Convert.ToInt32` still throws and the copy counter is still lost, just as the comments say. Fixing that is a separate concern from renaming, so I won't mix it in here.

A test should pin down that a device passed to the constructor is the one that gets modified. Calling `GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex` and `GetIsScan` on the reader should flip those flags on that same instance, which would catch a self-assigning constructor right away. If SNMP can be stubbed, `LoadCountersList` should still add a Copy counter through `Statistic.AddCounter`, with Mono equal to Total minus Color. A compile across the whole project will show any reader that still refers to the old name.